The shop form's logo upload has no automated test, because the test helper that answers file dialogs only confirms save dialogs. A test should pick a logo through the open dialog, see it stored beside the program, and see it still shown after reopening the form.

Today `SavingAs` waits for the dialog the action opens. If that dialog has a file-name box, it puts the file in it and clicks the first button whose text is "Save", "_Save" or "保存". Otherwise it treats the window as a message box, reads its text and closes it. An open-file dialog, like the one the logo button probably shows, has the same name box but its confirm button says "Open", "_Open" or "打开". No button matches, so `First` throws and the upload test cannot run. Writing a second helper for open dialogs would copy all of the timer and message-box handling. Widening the accepted button texts to cover both kinds of dialog is the smaller fix. I also update the doc comment so it speaks of file dialogs in general.

The new test has to pin down three things. The upload message containing "图片文件上传成功" must be seen. The Picture/LogoPicture folder must hold exactly the uploaded file plus White.jpg. The picture box must have an image both right after upload and after the form is reopened. Separately, making the county list visible does not seem to bring it in front of other controls, so it should also be brought to the front.